Restoring everything through the full-catalog path misbehaves. The dynamic query the stored procedure builds can exceed its text buffer and get cut off. A "restore all" run does not reliably use the full-catalog path. The connection behind the returned reader stays open after the reader is finished. Restore-all should query the full catalog correctly and not leak connections.

The stored procedure spFullCatalogLatest puts its query together in @sqlCommand, which is declared nvarchar(1000). That text is the fixed SELECT plus the TOP prefix plus the @input fragment, and @input can itself be up to 1000 characters. So the combined string can run past the declared length, get silently truncated, and fail or return the wrong rows. I'll widen @sqlCommand to nvarchar(max) and leave the @input parameter as it is. Separately, sAlias is only set to "FC" inside the region that creates or uses the procedure. When Manager.Start_RestoreAll is true I'll force sAlias to "FC" right after that block, so the later sAlias != "FC" branch is skipped for a full restore.

The reader comes from dbCommand1.ExecuteReader() on dbConnection1, and that connection is opened locally and probably never closed once the caller finishes with Result. I'll pass CommandBehavior.CloseConnection so closing the reader also closes the connection. That is simpler than making every caller track the connection. Callers still need a look to confirm they dispose the reader. A test should run a restore-all with a long filter and check that the full row set comes back and the connection is closed after the reader is.